The Connect → NETWORK DISCOVER - TCP path has no end-to-end test. Nothing checks that a unit announcing itself on the network shows up in the discovery list with the right MAC address, that the link made from a chosen list entry actually reaches it, that a configure message renames the unit in the list, or that a break on the link (the magic-packet reset) restarts it. A regression in any of these would go unnoticed. A test against the unit simulator should cover all of this and clean up after itself, even when it fails.

The port-connection tests already drive the simulated unit over a socket through CPortConnection. The XMODEM test before this one closes the raw `dev` in its finally block, not the `pc` connection that wraps it. I'll have it close `pc`, so the wrapper tears down its own resources the way the application does. The new discovery test does the same. The discovery dialog itself is not exercised anywhere. CPnPDisplay fills its list from the announcements, and the main window builds an address from `GetIPAddress()` and `GetIPPort()` and passes `GetMacAddress()` into CPortConnection. I want to follow exactly that route rather than hard-coding loopback and `m_nPort`.

The test hosts the list in a shown Form so its updates run, then waits for the row whose port column (`SubItems[2]`) matches the simulator's port. Several simulators or real units may be announcing, so matching on the port picks our unit. It selects that row, checks the MAC string is "8ce7b3a1b2c3", and connects through `m_Factory.ConnectToPort`. Writing `DIAG:XC` and seeing `>DIAG:XC` come back proves the link reaches the unit. For configuration, a separate LanleNia.CPnPComms waits until `GetDeviceDetailsByUID` knows UID 0x8CE7B3A1B2C3, then sends a CPnPDeviceConfigure with the new name "Tank unit". The list text should change to that name. The name field probably comes back padded with NULs, so I trim trailing '\0' before comparing. The reset check sends `SendBreak(false, 50)`, then queries `DIAG`, and expects `>DIAG:NONE`. Diagnostics were set to XC just before, so NONE only appears if the unit really restarted.

The simulator probably needs to announce itself, answer configuration and treat a break as a reset; that work is outside this file and still needs a look. There is also a test-harness problem. TestUnit.Start reads only the first stdout line, the port. The simulator then keeps printing every command and reply, and once the redirected pipe fills it would block. A longer exchange like this one makes that likely. So Start gets a background thread that reads the rest of stdout and drops it.

Cleanup has to survive any failed assertion. The finally block unsubscribes the telegram handler, closes `pc` only if it was created, calls `CleanUp` on both the PnP comms and the list so their listeners stop, and closes the dialog. Each wait goes through WaitFor, so a missing announcement or reply fails the test instead of hanging it.